The create-goal flow test goes from step 6 (if-then sentences) straight on to step 7 and never comes back. Nothing checks that going back from step 7 keeps what the user typed on step 6. Losing that input would mean retyping it, so the test should check it.

The test fills the then-text of the only if-then entry on step 6 with "umbrella", taps ContinueCommand, and then works with CreateGoal07UsefulBehaviorsViewModel. Nothing proves that navigating back keeps the same step-6 view model or keeps its entered text. A bug that rebuilt step 6 or reloaded its list on back navigation would pass unnoticed. I want the test to wait until step 7 is actually shown, call host.Back(), and assert that the shown CreateGoal06IfThenSentencesViewModel is the same instance as step6. It should also assert that InnerResistancesIfThen still holds a single entry whose ResistanceThenText is "umbrella".

Checking only the text would allow a fresh view model that happens to load the same data, so the Assert.Same check matters. Using Single() also pins the count, which catches duplicate entries after going back. After that I tap Continue again and let the existing step-7 code run unchanged. This also checks that Continue still works the second time.